The two dimension-style flags for clearing the drawing under the arrows (ClearUnderEndArrow and the one beside it) can be read but not set. Scripts that build or restyle dimensions need to switch these on and off like the other style flags.

Today the two properties only have getters. They call GetDimStyleFlag with 16U and 32U, and that reads the style through styleForGet and Style_HasFlag. The Dimension partial already has a matching SetDimStyleFlag, which takes the flag and a bool, writes through styleForSet with Style_SetFlag, and keeps the object alive. So the only thing missing is the setters. I add a set accessor to each property that passes the same mask, 16U or 32U, to SetDimStyleFlag. I don't write a separate bit-twiddling path, because the helper already handles the style pointer.

The helpers now live in the Dimension partial in the SelroLia.Model.Model2D namespace. The usings for SelroLia.Model.Internal and Model2D.Internal are probably no longer needed here, so I remove them, just as the sibling dimension files do. A test should set each flag to true and then false, check that the getter follows, and check that the other bit is left alone.